Several small helper methods in the slider code compute a value, store it in a local variable, and then return that variable on the next line. This adds noise without adding meaning, and it makes the helpers longer than they need to be. The color-from-hex conversion, the thumb hit test, and the canvas and slider coordinate conversions should each return their expression directly. Nothing else may change: every helper must return exactly what it returns today, so slider and thumb behavior stay identical.

In the hex-to-Color helper, the thumb hit test, CalculateCanvasCoord and CalculateSliderVal, the code assigns the result to a temporary (c, bInside, canvCoord, sliderVal) and returns it on the very next line. None of these temporaries is used again, checked, or logged. They only restate what the method name already says, so returning the expression directly reads better and keeps these small helpers tight.

This is meant to be a pure tidy-up, so I keep each expression exactly as written: the same casts to byte in Color.FromArgb, the same inclusive bounds (sliderVal >= thumbTop and sliderVal <= thumbBottom), the same division by _sliderToCanvasSlope after subtracting _slider.Maximum, and the same use of _canvasPaddingPixels/2.0 with only the Y of canvasCoord. I leave the redundant outer parentheses in place, and I leave the explanatory comments that sit above the returns, such as the worked slope example. Removing parentheses or reordering terms would invite doubt about whether the arithmetic changed. I also don't inline the earlier locals, like thumbTop or the parsed Red, Green and Blue components, because they are reused or make the intent clearer.

No callers need to change, since signatures and return values stay the same. A test should pin down that the conversions are unchanged. One case is the documented example: slope -0.05, no padding, Y of 100 gives Maximum minus 5. Another is a round trip from a known hex string to ARGB. The thumb hit test should still return true when the value sits exactly at the top or bottom edge.